The GUI's orthographic camera is set to a size of 5, so the screen spans ten world units vertically and widgets built at their natural sizes look tiny. I want the camera at orthographic size 1, so the 720-pixel screen spans two world units. The GUI tests hard-code the old pixels-per-unit value and use widget sizes and click points that would sit off-screen at the new scale, so they must be updated to keep checking the same behaviour.

The GUI camera currently sets orthographicSize to 5. The tests in this class convert world coordinates to screen pixels with a PIXELS constant of 72, which is 720 pixels over ten world units. Once the camera size becomes 1, half the screen height is one unit, so a unit becomes 360 pixels and the constant and its comment have to change. I could derive the value from the camera at runtime, but a constant that mirrors the fixed 1280x720 screen keeps the helpers simple. The new scale also breaks the test geometry. The visible area is now two units high and about 3.56 units wide. A title bar 4 units wide, clicked at x 1.8, extends past the screen edge, so I narrow it to 3 and click at 1.3, which stays inside its right end where buttonRight sits. The window resize to 4 by 3 would be taller than the whole screen, so I use 2.5 by 1.5. Because the window grows from its top-left corner, moving the click from x 2.75 to 1.25 matches the 1.5 drop in width, and y stays at 0.75.

The assertions must keep pinning the behaviour itself. A click at the right end hits only the right button, so the left count stays 0 and the right count is 1. Resizing the window notifies only the child item, and the right title-bar button still receives the click. Other test files' hard-coded click points need the same rescaling.